Setting a reference-typed property on a remoting proxy to null throws instead of clearing the value. Cursor and Reader are two such properties. Callers need to be able to reset these fields to null, just as the getters already return null when the underlying implementation holds nothing.

Today the Cursor setter casts the incoming value to RCharIterator<char> and reads its Implementation. The Reader setter does the same with RParser. The cast itself lets null through, but reading Implementation on the null reference throws. So a plain assignment of null can never reach Impl. The getters are already null-aware: they return null when the underlying value is null. That makes the asymmetry clear. The Cursor comment even notes that null throws when Implementation is read.

The fix is to check for null first and pass null straight to Impl, while keeping the existing unwrap for real proxies. I am keeping the hard cast, so a non-proxy implementation still fails as before. That part is by design and outside this fix. The same pattern appears in many generated setters in other proxy files, so those need the same guard. Tests should assign null and read it back as null, and also check that a valid proxy still round-trips.